Browsing a server's address space only collects the first batch of children. When a server pages its results, or a caller limits the elements returned per call, the rest are silently dropped. Separately, building tag info from an item whose string properties have null values throws instead of leaving those fields empty. Both should work correctly, and tests should cover them.

The recursive browse in the factory calls server.Browse once and gets back a continuation position, but never uses it. Any server that splits its children into batches loses everything past the first batch. I want to loop: handle each batch, then call BrowseNext with the position while it is non-null, and stop when no children come back or no position is left. The TagInfo constructor has a related problem. It calls ToString on the property values for quality, description, class, EU units and access rights, so a null value throws. Using a null-conditional there leaves those fields null. Timestamp, Value and DataType take the raw object, so they need no change for null.

For tests, the browse test should run the same browse again with MaxElementsReturned set to 1. That forces one element per call, and the item names must come out in the same order as the unbatched result. The TagInfo test should rebuild the element with the same descriptions but no values and assert that every field other than Tag and TagPath comes out null.